When more than one CRM manager connects, the service starts a full set of worker threads for each one. PROCESS_STAT and the trade loop then run in parallel over the same queues and connection. The workers should run once, however many managers connect.

Right now the loop over lstMan from GET_CRM_MANAGER connects each manager and then, inside the same iteration, starts the worker threads, beginning with PROCESS_TRADE_TRANS. The existing comment says so: with two managers every worker loop, PROCESS_STAT included, runs twice at once. Those loops share one cursor, one set of queues and one connection, so the cursor can move more than one window per pass and deals risk being paid twice. I add a local flag before the loop. After the server-time logging I skip the thread start-up if the flag is set, and set it otherwise. Each manager still connects and is still logged, and only the first connection starts the workers. I keep the start-up inside the loop rather than moving it after the loop, so workers still start only once a manager has actually connected.

The tests should seed two managers (1001 and 1002). They should check that ManagerIndex ends at 2, that the stat cursor moves no more than about one window per elapsed second, and that one deal produces exactly one tbl_IB_SubIB_Earn row for referral 301.